The header-parsing loop that identifies the latitude, longitude, id, category and value columns on the first line uses one-letter names (x, y, z, v, m, n, o, p, q) plus one oddly named id_regex. It is hard to tell which pattern or match belongs to which column, and easy to pair the wrong match with a branch. I want the names to say what each one detects, with no change in which fields get picked.

On the first line, each captured value goes through five regexes: a latitude pattern, a longitude pattern, a "-Cat" suffix pattern, an "-Id" pattern and a "-Val" pattern. The code then records latFieldNum, lonFieldNum, idFieldNum, valFieldNum or an entry in catFieldNumHash. The names give no hint of the link. The branches test m, n, p, o, then q, so the matches are checked out of letter order, and id_regex is the only snake_case name. To confirm that p is the id match, you have to trace back through two declarations. I am renaming each Regex to latRegex, lonRegex, catRegex, idRegex and valRegex, and each Match to latMatch, lonMatch and so on. Each branch then reads as a direct check of the column it assigns.

This is a behaviour-preserving rename only. The pattern strings, the branch order (lat, lon, id, cat, val), the debug messages and the assigned fields all stay exactly as they are. Reordering or editing the patterns would change which header wins when more than one pattern could match, so I leave that alone. All the names are locals declared inside this loop body, so nothing else in the file or project should need updating. It is worth a quick compile to be sure no other local in the enclosing method already uses one of the new names. A test should feed a header line with lat, lon, Id, Cat and Val columns, and check that the same field indices come out before and after.